The Onburo desktop form files pull in namespaces they never use. Some of those namespaces are probably not available where the desktop code is compiled for the new desktop tests, so the files should build using only what they actually reference.

This file imports several namespaces it probably never uses: Velrevex.Base.Forms.RaporForm, Velrevex.Base.Forms.RezOnburo, Velrevex.Base.SchedulerDomain and Velrevex.Data.Model.Genel. It also defines an alias, UIUtil = Velrevex.Base.DesktopUtil.UIUtil. A using directive for a namespace that cannot be resolved is a compile error even when nothing refers to it, so dead imports like these can break the build. I prefer deleting them to creating empty placeholder namespaces just to satisfy the compiler. The same cleanup is needed in the neighbouring form files, for example FrmFolio and FrmDenemeForm.

The risky one is the alias. Velrevex.DesktopUtil stays imported, and it may contain its own UIUtil. If the file calls UIUtil, dropping the alias could quietly bind that call to a different type. Before removing it I will search the file for every UIUtil reference. I will also check that no type name in the file came only from the removed namespaces. The check is simple: the file compiles unchanged in behaviour, and the desktop test project builds with it.